When the page settings are switched to landscape, the report can still come out on a tall page. That happens when the printable area already reports the landscape dimensions. A landscape report should always be laid out wider than it is tall, whichever way the printer reports its printable area.

Right now the code turns aArea.Width and aArea.Height into RptDimension values in inches. It then swaps them every time fPageSettings.Landscape is true, because the comment assumes PrintableArea is always reported in portrait. PrintableArea normally already reflects the orientation, though. In that case the unconditional swap turns a wide area back into a tall one, and the RptImageFormatter lays a landscape report out on a portrait page. The fix is to swap only when the page is landscape and the area is still tall, meaning Width is less than Height. That handles both ways of reporting the area. It is better than dropping the swap entirely, which would break any printer that does report a portrait area for landscape.

For a square area nothing gets swapped, and that is fine. The comment needs rewording to match the new condition. In the existing landscape test, after ForceRemake, I'd read the formatter's PageLengths and assert that Horizontal is greater than Vertical.